The logic that decides whether a method is a program's main procedure (a method named Main in any case, or _tmain in C++) is written out inline in this service. Other code needs the same test, and keeping separate copies invites drift. I want one shared definition that every caller uses, with behaviour unchanged.

Right now IsMainProcedure(Method) does the work itself. It returns false for a null or empty name. It accepts "_tmain" only when ParserServices.LanguageService is non-null and reports IsCPlusPlus. Otherwise it lowercases the name and compares it to "main". The neighbouring methods, IsSerializationConstructor and IsInitializeComponent, already forward to a shared SourceModelUtils helper. This one is the exception, so any other place that needs the check has to repeat it. I am moving the rule into MethodElementExtensions and having this service call MethodElementExtensions.IsMainProcedure(method). The doc comment then only summarises the rule and points to that class.

The helper has to keep the same edge cases. A null or empty name is false. "_tmain" is exact-case and counts only under C++. "main" matches in any case. The helper probably still reads ParserServices.LanguageService, so it must tolerate that being null. Existing callers need a look to see whether they should use the extension directly. Tests should cover "Main", "MAIN", empty and null names, and "_tmain" both with and without the C++ language service.